The mail server host for the contact-details update email in webedit1 is written into the code, so changing mail servers means rebuilding the program. The host should be set per installation, from the program's settings, like the connection strings.

In webedit1, when a request has an address in column 7 of dsMaster7, LoginForm1.SendEMail goes out from the donotreply sender with the SMTP host given as a literal string. If there is no address, no mail is sent and the request is still marked invalid, and that stays as it is. The fee approval screens hard-code their host the same way. Moving a server therefore means editing and rebuilding every caller. modGlob already reads each database connection from My.Settings, so I want the host to come from there too.

I'm passing My.Settings.solrenorSmtpHost in place of the literal. The feeapprove screens will use a campusSmtpHost setting, because their sender domain is different. I'm leaving the sender address and password argument alone for now. I'm also not changing SendEMail's signature, since every caller already passes the host. The new setting has to exist in the settings file with a sensible default. A test should show that mail goes to the configured host and that rows with a DBNull address still send nothing.